The device base type is still called VASDevice across the DallaDex code, while it needs to be DRANOVEXDevice. TerminalRecoverHandle's backup-reading methods and their callers across communication, builders and file I/O should take and return the renamed type consistently, so everything still compiles.

TerminalRecoverHandle has two virtual methods, ProvideTerminalData and ProvideCollarData. Each reads a JSON backup file through JsonFile.TryRead and takes the terminal as a VASDevice parameter. ProvideCollarData reads the whole file as one StoredCollar entry. The type is being renamed to DRANOVEXDevice project-wide. That covers IDeviceBuilder, SolutionBuilder, DeviceBuilder<TDevice>, IDeviceParameterDry, ParameterCommDecorator, IDeviceCommandComm and the backup/restore code in FileIO. So this class has to follow, or it won't compile once the old name is gone.

I'm keeping this a pure signature rename and leaving the method bodies alone. I'm not adding an alias or a shim for the old name, because the other files switch over outright. These methods are virtual, so any overrides in subclasses or test doubles probably still use VASDevice and need the same edit. That still needs a look. There's no behaviour to test. A build, plus the existing backup/recover tests still passing, should be enough.